The test of a circulation item's mail view checks only the `To` string when a member becomes the current circulation member. It does not cover the mail view's "related thread" button, which should lead to the member the mail was addressed to. A test should pin that down so the button cannot quietly point at someone else.

The test reorders members with `SetMemberOrderNoAsync(2, 0)` and calls `SetCurrentCirculationMemberAsync(item.Members[1])`. It then asserts that `SelectedCirculationMessageVM.To` is "a@example.test". That string is only a display value. The related-thread button probably works from the message's parsed header, so the string check says nothing about which member the button resolves to.

I'll add an assertion beside the existing one. It gathers the addresses in `MailHeader.To` and `MailHeader.Cc`, intersects them with the members' `UserMail` values, and expects exactly "a@example.test". Because it is an exact sequence comparison, an extra member appearing in Cc would fail it, and so would a header with no member address. It has to run before `RemoveMembers` drops the third member, since that would change the member list.